Subclassing AuthorizationServiceConfiguration in an app does not behave as expected. When Java code calls back into the object, as serialization does, the app's overrides are ignored and the base behavior runs instead. Apps that customize the configuration need their overrides to be honored wherever the library calls them. This test should show that a custom ToJson result survives a round trip through FromJson.

Today the AuthorizationServiceConfiguration constructors always create the Java instance from class_ref, the base Java class, no matter what the managed type is. A managed subclass is therefore paired with a plain base Java object, and Java-side callers reach the base implementation instead of the override. The binding fix makes a subclass get a Java object of its own class through StartCreateInstance(GetType(), __id, ...). It also moves the local-ref cleanup into finally blocks so a throwing constructor does not leak references.

The test I'm adding needs an override that Java reaches indirectly. MovedConfiguration overrides ToJson so it returns JSON naming a different authorization endpoint. The test then calls ToJsonString, which is probably a Java-side method that goes through ToJson, and parses the result with FromJson. The assertion is that the parsed AuthorizationEndpoint is the moved one rather than the endpoint passed to the constructor. That distinguishes the two behaviors: without the fix, the original endpoint would come back.